In the Accounts view, the first right-click on a left-tree node sometimes opens the wrong menu. This happens when the press and release arrive together, as with a quick real click, and the account list had focus just before. The popup is built for whatever node was selected before, not the node under the pointer. The menu for the clicked node must appear, and that node must end up selected. The test driver also needs a way to reproduce this with genuine pointer clicks on both the tree and the account list.

The console test driver in this file can already right-click rows through AccountsRightClick, with a lambda that finds the account row by comparing column 0. That path hands the view events one at a time, so it never reproduces a fast press and release arriving together. In the view, the left tree's button-press handler grabs focus and then switches on SelectedLevel. Probably the release is processed inside the press handler before GTK has moved the selection. The menu is then chosen for the old node. The view fix is to set the cursor to the clicked path when it is not already selected. The test side has to drive the real X pointer so the bug can be seen at all.

The driver gains a pointer-click helper elsewhere. Here I lift the account-row lookup out of the lambda into a private static AccountRow, so the right-click and the new pointer click share it. The left tree reuses FindNode. I add AccountsPointerClickNode and AccountsPointerClickAccount, which take a button number and turn the found iter into a path. I also add AccountsListFocusedOnGtk. It uses IsFocus rather than HasFocus, because the question is whether the list is the window's focus widget, not whether the toplevel is active. That choice matches the IsFocus correction being made in the user-access view.

The test should first left-click an account with the pointer and wait until the list owns focus. Then it right-clicks the "Customers" node with the pointer. It should assert that the collection's menu, with "Set Group Type", eventually appears, and that the selected node is "Customers". Because the menu follows the view's update, the check has to poll rather than read the menu at once.